The zlib stream wrappers produce corrupt output when a caller writes from a slice of a buffer at a non-zero offset: data is taken from the start of the array. Single-byte writes on the compressing stream also need to work correctly through the zlib path.

Both wrapper streams override Write(byte[] buffer, int offset, int count), but they pass 0 instead of offset to ZLibCompressedStream.Decompress and Compress. Any caller that writes a sub-range of a larger array, such as Stream.CopyTo-style helpers or writers that reuse a buffer, gets the bytes from the front of the array instead of the requested ones. Writes with offset 0 happen to work, which probably explains why this has gone unnoticed. The fix is to forward offset as given in both the decompressing and compressing Write.

For the compressing stream, I also want WriteByte to run through the same path. I override it to wrap the value in a one-element array and call Write(…, 0, 1). That way it hits the zlib compression explicitly instead of relying on whatever the base Stream.WriteByte does. Each single byte then becomes its own compressed chunk, which is inefficient but consistent with how Write already compresses each call separately.

A test should write a buffer at a non-zero offset through each stream and check that only the requested slice comes out after a round trip. It should also cover single-byte writes on the compressing side.